Response callbacks across the client compare the server's "code" against a bare literal 1000 to detect success. The magic number is repeated everywhere and is easy to mistype or miss. Success checks should use the shared named result value instead, so they read clearly and stay consistent.

In the water tank enter controller, three callbacks read json["code"] as a long and test it against 1000: WaterTankFishesCallback, WaterTankFishSellCallBack and WaterTankFishSellMaxCallBack. The same literal shows up in callbacks across the project, sometimes written 1000L and sometimes reversed as 1000 == code. NetTable.ResultInfo already exists, and its success member is probably 1000. I want to compare against (long)NetTable.ResultInfo.success. The cast is needed because code is a long and the enum member is not. Introducing a local constant in each file would only spread the duplication further.

The behaviour should not change, so it is worth confirming that success really maps to 1000 before going further. The branch bodies stay as they are. Other controllers, such as GameServer's ReLoginCallBack and the fish book, ranking and roulette callbacks, need the same replacement. Comments that still mention "1000" can stay, because the value is the same. A test should feed each callback a code of 1000 and check that the success path runs, then feed it any other code and check that it falls through to the error handling.